While playing, the debug watch shows the cargo transport call only as the beacon being on or off. It does not say what the stop is doing. Nobody can tell whether the stop is waiting for a called transport, has the transport halted at it, or is free. That makes the call-and-halt behaviour hard to check during a run.

The setup code turns the beacon off and then registers two watches: "Player", and "Cargo transport call", which reports only whether beacon.enabled is set. The stop's own state is never reported. That state is whether the CargoTransportTarget has NextStop set, or whether the transport's collider overlaps the stop's zone. So during a replayed run, such as the README's cargo-call-insured input, nothing on screen shows the transport being waited for and then halting. I'll add a "Cargo transport stop" watch. It reads the target from call.CargoTransportTarget and captures the stop's collider and the transport's collider once, outside the lambda. The lambda then only compares their bounds each frame.

The order of checks matters. NextStop comes first, so "waiting for the transport" wins even if the transport already overlaps the zone while it is still called. Only after that does an intersection read "the transport halted at it". Otherwise the stop shows "free". These are the same conditions the test CalledTransportHaltsAtItsStop asserts: NextStop true while called, then false with the two bounds intersecting. The watch therefore agrees with the test. Probably I should also check that both objects carry colliders in every scene where this setup runs, so the watch never hits a null.